The playlist library names its types inconsistently. The playlist and its tracks carry the Mts prefix (MtsPlaylist, MtsPlaylistTrack), but the items inside a track and the data columns of the stream tables are ObmenoPlaylistItem and ObmenoDataColumn. That prefix is unclear and fits nothing around it. Callers and new writers should name an item MtsPlaylistItem and a column MtsDataColumn, with one naming scheme across the playlist code. No exporter should change its output because of this.

This exporter walks the audio and video tracks of this.Playlist. It reads each track.Items[i] into an ObmenoPlaylistItem. Event items only push start forward by OutTC.TotalFrames, which leaves a gap. The private helpers GetDuration, GetFrameRate and GetPlaylistItemPath all take an ObmenoPlaylistItem. A null Asset becomes a stopper duration, a rate of 0, or an empty pathurl. The frame-rate lookup casts each streams.Columns[i] to ObmenoDataColumn and reads its Tag as a CasField. The only problem is the naming: the item and column types don't share the Mts prefix of the playlist and track types that hold them.

I rename the types themselves and update every use to MtsPlaylistItem and MtsDataColumn. I considered two ways to keep the old names working: a using alias in each file, or leaving ObmenoPlaylistItem as a thin subclass. I'm rejecting both. Either one keeps two names for the same thing, and new code would go on mixing them. With the types renamed, every reference has to follow, including the stream-column casts. If a cast still named the old type, the build would fail.

The loops, the event and gap handling and the stream-row reads stay exactly as they are, so output should not change. The other playlist writer also needs its renames: the BBX file generator and its helpers GetAspectRatio, GetVideoStandard, GetDefinitionType, GetFileType, writeItem, writeAssetItem, GetFrameRate and GetDuration, plus the column cast in its frame-rate lookup. A new playout list exporter and a test class should be written against the new names from the start. A test should build tracks from MtsPlaylistItem without a database and check the following:
- adding items sets TimelineIn and TotalDuration;
- moving an item updates ItemIndex and the timeline times;
- adding an item that belongs to one track into the other track throws;
- removing an item clears its OwnerTrack.